Exporting a report can hang. When anything inside a Figure (whether nested in a span or placed directly inline) throws while its images are collected, the code swallows the exception and walks the same figure again, forever if the failure repeats. The export should instead finish, with the failure written to the log so it can be diagnosed. Separately, a pie-chart serie whose first data value header yields no members throws instead of getting a slice value of 0, which is how other empty or non-numeric cases are already treated.

Today both Figure branches wrap the image walk in a while (!done) loop, with done set to true only at the end of the try. The catch is bare and empty, so any exception sends control back to the top of the loop and the whole figure is walked again. The comments say this repeats until a pass succeeds and that images already in the dictionary are skipped through ContainsKey. If the exception is deterministic, the same pass fails every time and the loop never ends, and nothing is logged.

I will keep the loop structure rather than rewrite it. I will change each catch to take the Exception, log it with Kernel.Helpers.Logger.Log at MessageSeverity.error, and set done to true, so a failure ends the walk after a single pass. I will update both comments to say the walk happens once and that an exception is logged and ends it. One consequence is that images gathered before the throw stay in the dictionary, while images after the failing element in that figure are skipped. That is the trade-off for not hanging. Retrying a fixed number of times would not help with deterministic errors.

In the pie data loop, exmValues.First() throws when ExtractMembers returns an empty list. I will guard the call with a Count > 0 check so value stays 0, and extend the comment to cover that case. A serie with no data values does not reach s.DataValues.First(), as the comment says, so that case needs no change. Tests should cover two things: a figure whose walk throws, where export returns and an error is logged, and a serie with an empty member list, where it maps to 0.